When the Scatter Chart built-in template (Milestone category) is finished straight from its first page, the finish symbols do not carry their task names as labels. Each scattered point should be labelled with its task's name, so the chart is readable without further setup.

PutOutTasksScatter places one finish symbol per kept non-summary task on the row given by its outline level. It builds both the tag string and the label from FinishSymbolTextLine1. The Scatter Chart choice probably sets StartSymbolTextLine1 to the task name, while the finish text line stays at whatever the first page leaves it. If the wizard is finished from page one, the labels therefore come out without the name. I switch both GetSymbolTagString and GetSymbolNoteorText to StartSymbolTextLine1. That way the label and the symboltext field in the tag match, and the chart follows the template's choice without my having to rework how the finish text defaults are set. The note field stays FinishSymbolNoteField, and the rotating text position (1 to 6) is unchanged. I also update the doc comment.

A test in WizardJobTests should build the Scatter Chart via MakeBuiltIn and check that the finish symbols are WorkingTasks. It should then check, for every point, that symboltext1 equals the name of the task whose UID is the first comma field of symboltag.